Chapters no longer fit the area model that the rest of the project uses. Areas now carry a start and an end, each with its own time, but a chapter still uses a single position and time. Its format output and its copies therefore rely on members that no longer match. Copies should keep both ends of the chapter. The format's %pos% and %numId% placeholders should give the start time and the chapter's number in its list.

Today the chapter's format method passes Name, Index, Time.ToString() and ImageFilename into Encoding.Translate for the placeholders %name%, %numId%, %pos% and %imagefile%. Clone builds a new chapter from the default constructor and copies only Name, ImageFilename and Position. Other code now builds areas from Start, End, StartTime and EndTime, for example the reversed cut list and the chapter list conversion. That conversion calls new Chapter(area.Start, area.StartTime). So a chapter should speak the same language. I'll point %pos% at StartTime, and I'll have Clone copy all four of Start, End, StartTime and EndTime so a copy keeps its end as well as its start.

%numId% needs a number, so I'll declare an Index property on the chapter, counted from 1. The owning list keeps it, so it is marked XmlIgnore rather than saved with the project. Clone leaves Index at its default on purpose. Whether ChapterList actually sets Index on add, remove and sort still needs a look. Tests should check that a clone matches the source on all four range members, that %pos% renders StartTime.ToString(), and that %numId% shows the list-assigned number.